The battle-rules unit tests repeat work that other tests already do. The modifier-expiry test walks through every boost and nuisance, although most of those modifiers are checked again in the shop, clock and dice tests. The potion-and-shield test drives a bare side instead of a real battle, while the battle-level test only looks at the end state. I want the rules tests kept to what only they cover, and the potion and shield behaviour (gradual healing, the cap at full life, the shield's exact duration, the potion-count messages) checked once, inside a real battle.

The rules tests build sides directly and push them around. `StatisticsModifires_LastTheirRoundsThenExpire` runs a table of six cases: four level-based boosts (damage, critical chance, defense chance, attack time) and two nuisances (`DecreaseDamageModifire`, `DecreaseDefenseModifire`). For each one it checks that the boosted or reduced statistic holds for its rounds and then expires. The potion test makes a player side carrying a Lv2 potion die and a Lv2 shield die. It counts the `PotionsNumberChanged` and `PlayerLifesNumberChanged` messages, drinks a potion, steps time, and checks the healing. Then it raises a shield and checks that it is still up 0.1 before `GetShieldDuration` and gone 0.1 after.

The table is wide but shallow. What it proves that nothing else does is the shared expiry: a boost adds its level's value, a nuisance takes its share, and both wear off. One boost and one nuisance are enough for that. I'll keep the critical-chance boost and the damage nuisance. The other modifiers, per my understanding, get their own rules checked in the shop, clock and dice tests, so a short comment on the test will say where they are met. I could keep the whole table for safety, but then the same value formulas get pinned in two places, and every tuning change has to touch both.

The bare-side potion test is the bigger problem. It never goes through the battle manager, the AI, or the shield object, so it can pass while the real flow is broken. The battle test of the AI's potion and shield only runs past the longer of the two timers and checks the final numbers. I'll fold the timing detail into that battle test and delete the side-level one. The shield should still be active 0.1 before its duration, measured from when the AI drank. Half a second later both the flag and the shield game object should be off. At that moment the life should be 4 plus the heal, scaled by the elapsed fraction of `PotionDelay`. After a further full delay it should be exactly 4 plus the heal.

One edge case the old test touched with `Mathf.Min` is a potion drunk close to full life. In the battle test I'll set the player one point below `Statistics.Life`. I'll activate a potion through `ActivatePotionOnPlayer` and check that after the delay the life sits exactly at the maximum, not above it. I'll also listen for `PotionsNumberChanged` while setting the count to one and drinking, and expect two messages.

Dropping the side test also drops its `PlayerLifesNumberChanged` checks: one message for the player side, none for the opponent. I still need to look at whether another test covers that message. If none does, it needs a home before this test goes. After the change, the remaining modifier cases and the extended battle test should pass with no engine exceptions.